Copying dashboard print preview, PDF export or image export options with Assign makes the copy share its font settings with the source. Changing the font on the copy then silently changes the original too. Each options object should keep its own independent font settings after Assign.

Right now the Assign methods of DashboardPrintPreviewOptions, DashboardPdfExportOptions and the image export options set FontInfo = source.FontInfo. ExportFontInfo is a reference type, so after Assign both objects point at the same font object. The other copied properties, such as ShowTitle, PaperKind and ScaleFactor, look like plain values, so they stay independent. The font is the one property where mutating the copy leaks back into the source. That breaks the point of Assign, which is to take a snapshot of the options.

I could allocate a new ExportFontInfo in each Assign. I'd rather keep the existing instance and copy into it by giving ExportFontInfo an internal Assign that copies Name, GdiCharSet and UseCustomFontInfo. That way anything already holding the target's FontInfo still sees the update, and the field-copy logic lives in one place instead of three. If ExportFontInfo gains fields later, only that method has to change. My test assigns all three option types, renames the copy's font, and checks that each original still says "Tahoma".